Pressing OK in the settings popup crashes when no language is selected in the language combo box. Instead, OK should still save the other settings, such as the log option, and leave the current language as it is.

When the handler sees cmdOK, it calls cbLanguage.SelectedValue.ToString() twice: once for LangManager.SetLanguage and once to store the "Language" setting. If the combo box has no selection, SelectedValue is null. The first call then throws a NullReferenceException before any setting is written, so the log-enable value is lost as well. That can probably happen when the stored language matches none of the items, or when the list is empty.

I'll wrap both language calls in a single null check on SelectedValue. Applying and persisting the language either both happen or both are skipped. The Log.LogEnable line and everything after it stays outside the check and runs unchanged. I'm not using a fallback default language, because that would silently overwrite what the user already has. A test should open the popup with no language selected, press OK, and check two things: nothing throws, and the stored language is unchanged while Log.LogEnable is still saved.